The sitting coroutine in the enemy behaviour, SitSeq, starts by storing `this` in a local variable and then reaches every member through it: nav, animatr, state, SetState and AgentDone. Some other lines in the same method use the bare members directly, so the method mixes two styles. This makes the sitting sequence harder to read and review, and it suggests that the enemy may act on some other object when it never does. The method should use one plain style throughout, with no change to how enemies walk to a chair, sit, wait and stand up.

SitSeq is an instance coroutine on EnemyScript. On its first line it assigns `this` to a local named enem. After that it calls enem.AgentDone() in both wait loops, checks enem.state for Talking, and calls enem.nav.SetDestination, Continue and Stop. It calls enem.SetState to enter Sitting and to return to Normal, and it uses enem.animatr for the Sit and GetUp triggers and for the transition and state checks. Other lines in the same method skip the alias: nav.nav.enabled = true, the state != State.Dead check, lookBase, transform, and the later animatr.SetFloat calls. Since enem always equals `this`, the two styles reach the same objects. The alias adds nothing but noise, and a reader may wonder whether it could ever point at a different enemy.

The fix is to delete the local and write each enem.X as plain X. It is a direct swap: every expression that went through enem names the same member on the same instance. I keep the order of operations and every yield exactly as they are. That covers the WaitForSeconds(.1f) pauses, the IsInTransition and IsName("GetUp") wait loops, the sTimer countdown that only runs when action.val01 > 0, and the order in which nav.nav is enabled, the CharacterController is turned back on and nav.Continue() is called. I also keep the resume call nav.SetDestination(nav.nav.destination).

The code hints at a broader option: move SitSeq onto some helper that takes the enemy as a parameter, which would make the alias meaningful. I am not doing that. Nothing calls it that way, and a pure cleanup should not open new ways to call the method. Writing `this.` in front of each member would also work, but the rest of the method and the later animatr.SetFloat lines already use bare members, so bare members are the consistent choice.

I have to check that no local or parameter inside SitSeq shadows nav, animatr or state; if one did, dropping the alias would bind to something else. The parameter is named action, and the other locals seen include pos, pathisgood and sTimer. The lines between the hunks still need a look for any local named nav, animatr or state. A null check written against enem.animatr becomes a null check on the field itself, which is the same reference. I also need to make sure enem is not used anywhere else in the method, such as in the stretch around the CharacterController comment or the path check. If it is, that use must change too, or the build will fail once the local is gone. No other file should need to change, because the alias was local to the method.

A test should check that behaviour stays the same. An enemy given a sit action walks to the position, enters State.Sitting and fires Sit. It stands up after val01 seconds, or stays seated when val01 is zero or less until breakSit is set. After standing it fires GetUp, turns its CharacterController back on, resumes its previous destination and returns to State.Normal. Two early exits should also be checked. Being set to Talking while walking ends the coroutine with sitting set to false, and a bad path sets ActionDone without sitting.